The settings tests cover too little. Nothing checks that a saved windowed-mode choice takes effect when the settings popup starts at game start. The difficulty test only checks that an invalid stored difficulty falls back to normal. It does not check that the difficulty toggles show the current difficulty, or that clicking a toggle changes the difficulty and updates the toggles. Add tests for both behaviours, so that regressions in applying settings at startup and in the difficulty UI are caught.

Today the difficulty test boots to the main menu, stores 5 as the difficulty, clicks the settings button and asserts that the difficulty reads back as 1. I want to widen it. After opening, the three toggles in M.UI.settingsPopup.difficultyToggles should read false, true, false. After clicking difficulty2, the difficulty should be 2 and the toggles false, false, true. I can read the toggle states with Array.ConvertAll, so one assertion compares all three. The click goes through "UIManager/settingsPopup/difficulty2", which probably relies on the first scene now building three difficulty toggles. I reset the difficulty to 1 before returning to the main menu so later tests see the default.

For fullscreen, I boot, store 0 under C.FULLSCREEN_KEY, and create a separate SettingsPopup through EngineLoop.LoadSceneObjects, the way the first scene holds it. I call Init on it as UIManager would, then assert that Screen.fullScreen is false. This is its own test rather than part of the existing one, because the behaviour only happens at startup, not when the popup is opened. Cleanup has to undo global state. It destroys the extra popup, then sets the real popup's fullscreen toggle off and back on, so the screen and the stored key return to fullscreen. It does this in a finally block so a failing assertion still cleans up. The test is named for the start-up case, and a summary comment says what the popup stands for.